When a modal form in the test helper never comes up, or `then` runs but the form never closes, the UI test hangs forever and blocks the whole run. A stuck modal form should instead be cleaned up, and the test should fail with a clear reason.

Right now `Modal` polls `Application.OpenForms` every 20 ms for a form that `ready` accepts, stops the timer once it finds one, and runs `then` on it. If `then` throws, the error is kept and the form is closed. Nothing limits how long this waits, though. If the form never appears, the timer ticks forever. If `then` returns without closing the form, the timer is already stopped and the modal loop started by `open` never returns. Either way the test runner hangs.

I'll set a deadline 10 seconds out and keep the timer running after `then`, so it can still act later. Once the deadline passes, it stops and records a `TimeoutException`. The message depends on whether `shown` was ever found, and any earlier error takes precedence. It then closes every open form in reverse order, so nested modals unwind before their owners. On each tick the guard skips work once there's an error or a form was already handled, so `then` runs only once. A test should check both timeout messages and that the error is reported rather than hanging.